The OriginalDocument getter on the G737_2009 plugin stores the template in needless temporary locals, and one of them uses a leading-underscore name usually kept for fields. Tidy it so it reads cleanly and consistently, with the same behaviour.

Right now the OriginalDocument property getter builds a new G7372009Template into a local named _templates. It then pulls G737_2009 into a second local, _template, and returns that one's OriginalDocument. The underscore prefix makes these look like fields, which is misleading. The intermediate _template adds nothing either. I will rename the template instance to templates and chain straight through G737_2009 to OriginalDocument. The return value is unchanged, and the getter still makes a fresh G7372009Template on every access. I am leaving that as it is, because caching it would change behaviour, and this is meant as a pure tidy-up.

The same cleanup goes into the assembly builder's _originalDocument getter, where a throwaway local only feeds the cached field. A test only needs to check that OriginalDocument still returns the template's document as before.